The form's code for slide transitions and for the scrolling report table is hard to follow because three fields have misleading names. The horizontal offset of a screen slide is called a "size counter". The pixel scroll position of the table is called a "start item", which reads like a row index. The margin kept free for the scrollbar has a cryptic abbreviation. Please give these three fields names that say what they hold, and update the comments and the UI test that reads the scroll position, so readers stop misreading units. Behaviour must not change.

I start with what the three fields actually do. ScreenSizeCounter is only used while HideTimer is running. The paint handler draws ActiveBitmap at that x position and NextBitmap at ScreenChangeMode * ScreenWidth plus the same value. The timer moves it by 8 * ScreenStep per tick and resets it to 0 once it passes plus or minus ScreenWidth. The screen-opening code seeds it with ScreenWidth / 3 or its negative. So it is a horizontal pixel offset for the slide, not a size and not a count.

StartItem is worse, because its name suggests a row index. The table code compares it against maxTableItems * ItemSize * ScaleKoeff - clipRect.Height. It clamps it to 0 at the low end and to that maximum minus 1 at the high end. It adds it to clipRect.Top to build totalRect, and subtracts it from each row's content-space y before drawing. The mouse-move handler adds raw pixel deltas to it, and SlowTimer adds Tag * SlowTimerCount * 2 per tick. Everything treats it as a vertical scroll offset in pixels. ScrolDX is set to 9 and dropped to 0 when the content fits. It is subtracted from the row width, and it decides whether the scrollbar is drawn. In practice it is the scrollbar's reserved width.

One option the code suggests is to make StartItem really be an item index, because ItemSize is right next to it. I am not doing that. Kinetic scrolling, drag deltas, the clamps and the thumb position are all in pixels, and switching to rows would change how scrolling feels and add rounding at every boundary. The honest fix is to rename things to match what they already mean. So the names become SlideOffset, ScrollOffset and ScrollBarWidth. Every arithmetic expression, comparison and constant stays exactly as it is: the 9, the 8 * ScreenStep, the final -5 correction, and the -1 in the upper clamp.

The rename touches more than the painting code. I need to change the field declarations, the HideTimer tick branches for both directions, the branch that ends the transition, the two places that seed the offset when a screen opens, the password-match path that sets it to ScreenWidth, the SlowTimer tick and the mouse-move handler. The comments matter as well. Several of them name the old fields: the slide explanation in Paint, the row-position note, the scrollbar note about the maximum being above 0 whenever the margin is non-zero, the drag comment, and the menu-switch comment. Leaving them stale would bring back the confusion I am trying to remove.

The risky edge is the UI test. It reads the scroll position through app.Get("StartItem"), a string lookup. The compiler will not flag that, so after the rename the lookup would fail or return the wrong thing at run time. I have to change both of its calls to "ScrollOffset". It is also worth searching the project for any other reflection or string use of these three names before I finish. ScrolSpeed keeps its spelling. It is a separate field that the table code never touches here, so I leave it out of this change.

For verification, the existing drag test is the right thing to pin down. After an upward drag the offset must be positive, and after dragging back it must be smaller again. Read by the new name, that shows the field is the one the input code updates. Beyond that, the build should compile cleanly with no leftover references. A quick manual check of a slide transition in each direction, and of a short table where the scrollbar should disappear, would confirm the clamps and the zero-width case behave as before.